The VPN connection manager spells out full namespaces everywhere: `System.Threading.Tasks.Task`, `System.Threading.CancellationToken`, `System.Collections.Generic.IReadOnlyDictionary`, `System.ArgumentNullException`, `System.Action`. This makes the method signatures long and hard to scan, and it doesn't match the usual style of the codebase. The file also carries a `System.Linq` import it may not need. I'd like the file to read cleanly with short type names and only the imports it actually uses. Its public surface and behaviour must stay exactly as they are, because callers and tests depend on them.

Right now `VpnConnectionManager` imports only `System.Linq` from the System namespaces and writes everything else fully qualified. The constructor throws `System.ArgumentNullException` for each of its four dependencies. The `StatusChanged` event is declared as `System.Action<VpnTunnelStatus>?`. Every async method spells out its return type in full: `PrepareConfigAsync`, `ConnectAsync`, `DisconnectAsync`, `SwitchAsync` and the private `FetchAndCacheAsync` all use `System.Threading.Tasks.Task` or `Task<VpnTunnelConfig>`. Their parameters name `System.Collections.Generic.IReadOnlyDictionary<string, int>?`, `System.Collections.Generic.ISet<string>?` and `System.Threading.CancellationToken`. The code is correct, but the signatures sprawl over several lines of namespace noise.

The fix is to import `System`, `System.Collections.Generic`, `System.Threading` and `System.Threading.Tasks` at the top and use the short names throughout. I prefer this to something like aliasing individual types. Plain using directives are the ordinary C# convention and add nothing new to learn. The compiled signatures stay identical, so nothing outside the file changes. I'm also dropping `using System.Linq;`, since none of the code I'm touching uses LINQ. I still need to scan the parts of the file I'm not editing, especially the middle of `PrepareConfigAsync` and the body of `SwitchAsync`, for calls like `Any`, `Where`, `First` or `OrderBy`. Extension methods vanish silently from scope when the import goes, and that shows up as a compile error rather than a runtime change. If any turn up, the import stays.

The main risk with short names is ambiguity. The file already imports `Telvalio.Core.Api`, `Telvalio.Core.Api.Models` and `Telvalio.Core.Storage`, and it sits in `Telvalio.Core.Vpn`. If any of those namespaces declares a type called `Task`, `Action`, `CancellationToken` or `ISet`, the compiler reports an ambiguous reference. Worse, a type declared in the enclosing namespace would silently win over the System one. Names like `Action` are plausible in an API models namespace, so I should probably check all four before relying on the short forms. If there is a clash, I keep the qualified name for that one type.

The body logic stays exactly the same. The blocked-access check on `bootstrap.Access.CanUseVpn` is untouched, and so is the resolver call in `SwitchAsync` and its cache clearing. `FetchAndCacheAsync` still chooses between the standard and "china" variants the same way. Every `ConfigureAwait(false)` stays where it is. The event still forwards add and remove to `_tunnel.StatusChanged`, and `DisconnectAsync` still delegates directly to the tunnel. Only how the types are spelled changes. The argument names passed to `nameof` stay the same, so exception messages and `ParamName` values are unchanged.

No other file needs editing. Callers bind to the same CLR types regardless of how this file spells them, and the XML doc comments mention no type names that would go stale. If the project has an editorconfig or analyzer rule about redundant qualification or unused usings, this should quiet those warnings rather than add new ones. I'll build with warnings visible to confirm that.

Since behaviour is meant to be unchanged, I don't need a new test for the refactor itself. The existing tests for the manager should compile and pass untouched. That means null-argument checks in the constructor reporting the right parameter name, the blocked-bootstrap path, connect, disconnect and switch sequencing, and status forwarding through `StatusChanged`. If there's no test confirming the constructor throws `ArgumentNullException` with the right name for each dependency, that is a cheap one to add, since those lines are the ones being retyped.